A hit whose data item has an empty `_Effect` array crashes the hit-effect spawning code with an index-out-of-range error. Such hits should just show no hit effect, so that data entries that leave the effect list empty are harmless.

Right now the hit handler picks an effect by calling UnityEngine.Random.Range(0, hitDataItem._Effect.Length) and then indexes _Effect with the result. When the array is empty, Range(0,0) returns 0, and indexing _Effect[0] throws. The existing comment already admits this. So any hit entry configured without effect prefabs blows up instead of skipping the visual. I also still need to look at whether other callers or data loaders can hand over a null _Effect, because a length check alone would not cover that.

The fix I want is an early return before the random pick when _Effect.Length is 0. I'll update the comment to say an empty array spawns no effect. I prefer returning here over clamping the index or filling in a default prefab. No prefab is the natural meaning of an empty list, and a default would hide configuration mistakes. Before I commit to the early return, I need to confirm nothing after the effect creation in this method is meant to run for an effect-less hit, since returning skips all of it. If something is, I'll guard only the effect block instead. A test should pin down two cases. An empty _Effect should produce no exception and no pooled effect. A non-empty array should still spawn one of its prefabs.